Queries currently return every column of the entity even when the caller's filter names only the fields it needs in `SelectField`. Those fields should be honoured: load only the requested columns plus the primary key, so list and grid queries stay lighter and the key remains available.

Right now the shared query path in the EF common service applies the soft-delete check, includes, the expression, organisation, keyword, filter group and ordering, then returns the entity query. `filter.SelectField` is never read, so every column comes back. I want a projection built from the field names, and I'll add it to `QueryExpressions` next to `Group` and `Order`, returning null when there are no fields so the caller can skip it. The projection maps T to T with a `MemberInit` over a fresh T, which fits the `new()` constraint already on every entity method. Callers keep getting `IQueryable<T>` instead of an anonymous or dynamic shape, and EF only has to select those columns.

`ID` is always appended and duplicates are dropped, since trees and updates depend on the key. An unknown field name should throw an `ArgumentException` up front rather than fail later inside EF. The projection is applied after ordering so sorting can still use columns that are not selected. Tests should cover three things: null or empty fields returns null, the projected rows carry only the chosen properties plus `ID`, and a bad field name throws. Projected rows probably should not be passed back into updates, since their other properties are default. That still needs a look at the callers.